In the HaLow layer, a CCA scan's result never reaches _LastCommandResult, so callers can't tell whether the last channel assessment failed. Also, UpdateAccessPoints can crash when a scan reports Completed but no scan list has arrived. Both should behave predictably.

HaLow_CcaInfoFound receives the CCA list and an SXResponse. On anything other than SXSuccess it clears _lastCCA, so ClearChannelAssessmentResult returns an empty list. But it never stores the response in _LastCommandResult, so that field still holds whatever an earlier command left there. I set it first thing in the handler, before the success branch, so failures get recorded too.

In UpdateAccessPoints, the only guard is whether Scan() returns Completed. Completed probably doesn't guarantee the scan callback has filled _ScanData, so the loop below could dereference null. I treat a null _ScanData the same as Busy and return an empty list, and I update the comment to say so. I'd rather keep that empty-list contract than throw, even though an empty list still can't be told apart from finding no networks.

Tests should check two things. A failing CCA callback leaves _LastCommandResult equal to that response. UpdateAccessPoints with Completed and a null _ScanData returns an empty list.